The two localized-string lookup methods in this class read awkwardly. The local is named `aresourceManager`, an unclear name, and each result goes into a throwaway `value` variable before being returned. This is a readability cleanup only, and both methods must return exactly the same strings as they do now.

Both `GetLocalizedStringFromKey` overloads build a `ResourceManager` from `resourceLocation` and this class's own assembly, found through `GetType().GetTypeInfo().Assembly`. They store it in a local named `aresourceManager`. They call `GetString(key, …)` with either `CultureInfo.CurrentCulture` or the `culture` argument, put the result in `value`, and return it. The stray "a" prefix is unclear and does not match any naming convention, and the `value` temporary adds nothing. I'm renaming the local to `resourceManager` and returning the `GetString` result directly. I'm not restructuring anything beyond that.

I'm deliberately not touching behaviour. A `ResourceManager` is still built on every call, and an existing comment in the second overload already says lookups are not cached. Caching or sharing the instance would be a behavioural change outside this cleanup. Since the variable is local, nothing else should need to change. Existing tests probably still need a run: a lookup should return the same string under the current culture and under an explicit culture, and a missing key should still return null.